In the example program, the "leer" command crashes with an unhandled exception when PuntoDeVenta.Leer cannot read the given file. Instead it should report the failure the way the library's own methods do, with a readable error message and no crash. The summary comment for ValidarINE also refers to Windows data entry by a stale name and should be corrected.

Today the "leer" case calls PuntoDeVenta.Leer(args[1]) directly and immediately prints the Serie, Folio, emitter Rfc, the UUID from TimbreFiscalDigital, the Total and TFDCadenaOriginal. Nothing around that call catches anything, so a bad path or malformed XML escapes the switch as an unhandled exception. The other commands probably report problems by setting the local error variable and breaking out, so "leer" is the odd one out. I'll wrap only the Leer call in a try/catch. On failure I set error to e.GetBaseException().Message and break, so the shared error path after the switch handles it. The innermost exception matters because a reader often wraps the real cause, such as a missing file or an XML parse error, in an outer exception whose message says little.

I keep the printing outside the try, so a fault while formatting is not mislabeled as a read error. Because c is only used after a successful assignment, the compiler's definite-assignment check passes. Separately, the ValidarINE doc comment names Capturar for the Windows dialog, and I'll point it at INEControl.Show instead. A test should run "leer" on a nonexistent file and on malformed XML and expect the base exception's message rather than a crash. It should also check that a valid file still prints both lines and returns 0.